ExtractBetween in TextExtractor is hard to read because each check is first stored in a throwaway boolean (startMissing, endMissing, notFound, flag) and then tested. Tidy the method so the conditions read directly, without changing what it returns for any input.

Right now ExtractBetween assigns every condition to a local boolean and then branches on that local. The names are uneven, and "flag" for the empty-end check says nothing. The logic itself is sound. It returns empty when start or end is absent, finds startIndex just after the first start, searches for end from there, returns "" when endIndex is -1, and when end is "" takes source.Substring(startIndex), because an empty end would otherwise match at startIndex. I want to inline each condition into its if. Renaming the locals better would still leave one line of noise per branch. I'm keeping the nesting and the comment about the empty end, since that comment carries the only non-obvious reasoning.

Nothing else needs to change, since the signature and the results stay the same. Inlining keeps the evaluation order and the same calls, so there are no new side effects. Tests should pin down that a missing start gives empty and a missing end gives empty. They should also check that an end which only occurs before the start gives "" through the endIndex == -1 path, and that an empty end returns the remainder after start.